The MYRIADE tank's gas heat pump is modelled as if it ran on electricity and drew outside air. Its gas use is booked as electricity, so the building's gas consumption for hot water is wrong. It should book gas and draw water from the source tank.

In this file, two generator classes that implement IMoteur_Generateur return RT_Types_Energies.Electricite from Id_En_Gen. The same happens in the thermodynamic base class and in the ECS wrapper. The wrapper's own comment says this value chooses which consumption slot of the sub-generator gets copied in Run_Ecs. The engine writes m_Pgaz_LR * Data.Rdim into Q_Cef_Ch[Id_En_Gen], so the gas it burns ends up under electricity. I could leave Id_En_Gen alone and write straight to a Gaz slot in that one method. That would break the wrapper's copy, which follows Id_En_Gen. So I change every fixed Id_En_Gen to Gaz, in this file and in the others.

The upstream fluid also needs fixing. Id_Fl_Amont says Air, but the engine's Id_Fl_Amont says water, so I change it to Eau. That renames the heating heat pump in the output, and the existing test has to look for "eau/eau".

A new test should run the tank case and check two things. The gas PAC supplies more than ten times the heat of the back-up resistance. Its heat divided by O_Cef_gaz_imp_ecs_annuel falls between 1.0 and 1.5. That range sits above a boiler's 1 and below the declared pivot of 1.5.